The managed wrapper methods call into the native FBX layer through entry points with meaningless names like avv, avw, avx and avy. Nobody can tell from a call site which native operation runs, so reviewing or debugging the interop is guesswork. Each native entry point should carry a name that says which FBX type and operation it wraps. The managed API and its behaviour must stay exactly as they are.

The global-settings wrapper has four small methods, SetTimeMode, GetTimeMode, SetCustomFrameRate and GetCustomFrameRate. Each one casts _fbxObject to fbxsdk_2013_2.FbxGlobalSettings*, passes any argument through (with the EMode cast for time mode), and calls Module1 helpers named avv, avw, avx and avy. Those names say nothing, and the same pattern runs through the texture, mesh and layer-element wrappers. I'm going with a TypeName_Operation scheme, such as FbxGlobalSettings_SetTimeMode. It says which native class is targeted, and that matters where a call goes through a base type, like FbxTexture_SetMappingType on a file texture. Keeping a comment table that maps short names to meanings would go stale and still leave the call sites unclear.

Only the names change. The casts, argument order and return handling stay the same, so this file needs no logic changes. The Module1 declarations have to be renamed in step with every caller across the other wrappers, or the build breaks. The compiler catches any call I miss, but I still need to make sure no two helpers end up with the same name. A round-trip test is worth having: set a time mode and a custom frame rate, read them back, and confirm the values match. That pins down that each renamed entry point still reaches the same native function.